The main window script no longer compiles against the rest of the UI and data code, which blocks the build. It should compile with no change in behaviour: the gold button's title still plays its rubber tap animation with the same timings, and the buff list still shows each buff's remaining time.

The file imports DataComponent with a plain using directive, as if it were a namespace. The related scripts now bring it in with a static using, so it is a type, and the plain directive cannot resolve. DoGoldTxtAnim also calls DoRubberAnim as an extension method on the title GObject. The new BaseWindow and FGUIExtension code calls UIAnimTool.DoRubberAnim as an ordinary static method, passing the target first.

I could make DoRubberAnim an extension method so this call site stays as it is. That would change UIAnimTool only to suit one caller, when every other caller already uses the static form. So I switch this file to the static form. I pass the child object as the first argument and keep TapAnim.scale, 0.9f, 0.1f, 1.15f, 0.1f, 0.05f and the null callback exactly as they are. I also type remainTime as float instead of var. Tools.GetRemainTime is already stored into a float in Player, so this only makes the type explicit and changes no behaviour. The main check is that the project compiles. After that, a manual check should confirm that tapping gold still gives the same shrink-grow-settle animation and that the buff item timers still count down.